The "today's orders" panel on the call-center statistics window only shows the order distribution chart. There is no way to see which orders make up those numbers. Staff who notice something in the chart, such as many cancellations, have to go and search for those orders somewhere else. Right-clicking that panel should offer three choices: 入住订单 (checked-in orders), 处理中订单 (orders being processed) and 取消订单 (cancelled orders). Each choice should open a list of today's orders in that state, so the chart can be checked against the actual orders without leaving the window.

Today the statistics window puts `OrderDistributionViewer` inside `groupBox2`, and both are docked to fill. Neither one has a context menu, so right-clicking there does nothing. Other parts of the same window already use right-click menus. `cmsOrderInTime` has a single 订单处理详情 item wired to `cmsOrderInTime_Detail_Click`. `cmsCalled` has an update item, and there is also a `cmsDropCall`. Drill-down from a summary panel already works this way on this window, so the today's-orders panel is simply the one that was never given a menu.

I will follow the same pattern. I am adding one `ContextMenuStrip` with three `ToolStripMenuItem`s, labelled 入住订单, 处理中订单 and 取消订单, each with its own Click handler. The strip is created with `this.components` as its container, like the existing strips, so it is disposed together with the form. I am adding its `SuspendLayout` and `ResumeLayout(false)` calls next to those of `cmsOrderInTime` and `cmsCalled`, keeping the designer's pairing intact.

The alternative the code suggests is to make the chart itself clickable, so that clicking a segment opens the matching orders. That would depend on hit-testing inside `OrderDistributionViewer`, and I would need to check whether that control even supports it. It would also be the only place on this window that works differently from every other panel. Three fixed menu items are predictable and match what users already do elsewhere on the window.

I set the menu on both `groupBox2` and `OrderDistributionViewer`. The viewer fills the group box, so most right-clicks land on the viewer. The group box's caption and border strip, though, belong to the group box, and a right-click there should bring up the same menu. Setting the same strip on both controls covers the whole panel.

The field is named `cmsTotayOrders`, which looks like a misspelling of "Today". The handler names in the code-behind have to match exactly, so I keep the spelling consistent across the field, the `Name` strings and the three `cmsTotayOrders_*_Click` handlers. Those three handlers have to be written in the form's code-behind or the build fails. Each handler probably opens the new `CCTodayOrdersForm` (titled 今日订单), telling it which status to show. That form loads its grid on a `BackgroundWorker` once `WindowHasLoaded` fires. Still to check: how the status value reaches that form, and whether it should open as a docked content or a separate window. The query behind it is probably in files I still need to look over.

For testing, right-clicking anywhere on the today's-orders panel, on both the chart area and the group box border, should show the three items in order: check-in, processing, cancel. Each item should open the 今日订单 list holding only today's orders in that state. The counts should agree with what the chart shows for the same moment. The existing menus on the other panels should behave exactly as before.